Turning file logging on or off in the application settings dialog changes the saved setting, but the running program keeps logging as before until it is restarted. The log-file checkbox should take effect immediately, so users can start or stop writing a log file without restarting.

Today LogFile_Click only writes the checkbox state into Settings.LogFile. The Serilog configuration is built once, in the AppLogger constructor, when AppLogger.Instance() runs at startup. Nothing rebuilds it later, so the file sink stays as it was at startup. The fix is to rebuild the logger after storing the flag. I'll add a public AppLogger.Restart that calls Log.CloseAndFlush and then constructs a fresh AppLogger. That reuses the existing configuration logic rather than adding or removing a file sink by hand, which would duplicate the constructor. The handler then calls AppLogger.Restart() right after setting Settings.LogFile. The order matters: the flag must already be set when the constructor reads it.

There is a side effect. While file logging is on, the log file stays open for writing. Code that reads that file, such as ElfSet using File.ReadAllText, probably needs to open it with FileShare.ReadWrite. Other settings handlers, like the one for LogLevel, may deserve the same rebuild, and that still needs a look. The test should toggle the checkbox in Form_ApplicationSetting and check that the running logger follows the new setting at once.